Two problems in the editor. First, merging a library file at the cursor loses the merge file's final line end under Mono, so the line after the cursor gets glued onto the merged file's last line. Second, opening the SBASIC help or the SIMH help keeps the current program's filename, so a later save writes the help text over the user's program. Merges should keep their line breaks, and help should never overwrite a program.

The merge handler splices the selected library file into RichTextBox1 at SelectionStart, with Strings.Left and Mid around RichTextBox2.Text. RichTextBox2 is filled by LoadFile as PlainText, and under Mono that drops the file's trailing line end. So a file that ends in "end" plus CRLF arrives without it, and "rem MAIN" runs on after it. I could append a newline when one is missing, but that would change files that really have none. Reading the file with IO.File.ReadAllText and assigning it to Text keeps the content as it is on disk. The Left and Mid arithmetic does not change.

Both help buttons clear RichTextBox1 and load SBEntire.txt or SBSIMH.txt, but SbasicFile and Label5 still hold the old program's name. Any save that uses SbasicFile would probably then write the help text over that program. I'll reset SbasicFile to an empty string and Label5.Text to "Filename", matching the state before New, in both the Button16 and Button15 handlers. Whether save prompts for a name when SbasicFile is empty still needs a look.

Tests should check that merging a CRLF-terminated file at a line start gives the expected Lines array, and that after opening help Label5 reads "Filename" and PROG.BAS on disk still holds "print 1".